Kinetic scrolling in the three lists (the link list, the link-target list and the icon list) misbehaves on a fast flick upward: instead of coasting up, the list shoots downward. Slow flicks in either direction work, and fast flicks downward work. A hard fling should coast in the direction it was thrown, just capped in speed, then slow down and stop at either end. Also, the per-tick coasting code is written out three times, once per list, which is how fixes drift apart. The three lists should behave the same way.

On each timer tick, the handler bumps a static tickCount. Then it runs the same routine three times over three pairs of AppState fields: Width/Height for the link list on PictureBoxPreview, ErrorCount/WarningCount for the link-target list on PictureBoxCanvas, and Total/Offset for the icon list on ImageBox02. For each list whose speed is nonzero, it adds the speed to the position. Every fourth tick it moves the speed one step toward zero with Math.Sign. It clamps the position to 0 at the top and to (Length - 3) times the row height at the bottom, zeroing the speed at either end, and then refreshes that control.

The wrong-direction bug is not in this routine. It is in the places that set the speed. Each one limits the magnitude with "If Math.Abs(speed) > 10 Then speed = 10", which throws away the sign. A fling of -15 becomes +10, so the list coasts down. The fix there is to clamp to 10 * Math.Sign(speed) for Offset, Height and WarningCount. I still need to check whether anything else assigns these speeds with the same pattern.

While I'm on this, I'll fold the three copies into one private CoastList method. It will take position and speed ByRef, the backing array, the row height, the control to refresh, and tickCount. Passing AppState members ByRef works whether they are fields or properties, because VB copies a property value back after the call. I'm keeping the early exit when speed is 0, so a list is still refreshed only while it is coasting, as it is today. A different idea would be a small struct per list, but the current state lives in oddly named shared fields that other code reads. Renaming them is a wider change than this needs. The helper keeps the call sites to one line each and keeps the Japanese labels next to them.

Edge cases stay as they are now. With fewer than three items, the upper bound is negative. The upper clamp then sets the position negative, and the lower clamp immediately resets it to 0 and stops the list. The decay still keys off one shared tickCount, and the order is unchanged: step first, then decay, then clamp. A speed of ±1 survives until the next fourth tick, exactly as before.

A test should pin down a few things. A flick upward faster than the limit leaves a speed of -10, not +10. The position then decreases each tick and stops at 0 with speed 0. A downward fling stops at (Length - 3) * rowHeight. The three lists coast the same way given the same inputs. A list with zero speed is neither moved nor refreshed.